The Mac preset-symbols panel doesn't build. The tabs create their collection data sources without telling them which collection view they feed. Several files also import namespaces that no longer exist or aren't used. The "All" tab, along with Favorites and Common, should build and show its symbols again. This would unblock work on the Mac client.

In this view, the setup code makes a PresetSymbolsTabWithPaginationDataSource with no arguments. It then sets it as PresetSymbolAllCollectionView's DataSource and pairs it with a PresetSymbolsAllTabDelegateFlowLayout. The base collection data source now takes the NSCollectionView it serves. PresetSymbolsTabDataSource gains a constructor that forwards that view to the base, so a parameterless call probably won't compile. The paginated subclass likely needs the same forwarding constructor; I still need to check it. Passing the view in at construction lets the source reload or update the right view itself. I prefer that over assigning the view afterwards, because the source can never exist without one.

In this file I pass PresetSymbolAllCollectionView into the constructor. I also drop the imports of Wellevia.ClientApp.Mac.CustomControls and the ToolbarWithCommand namespace, which would otherwise break the build. The Favorites and Common tabs need the same constructor change, and the cells need their import cleanup. The preset cell also has to switch from Alpha to AlphaValue. A test should confirm that each tab loads its items, and that the All tab still asks for more items as cells are set up.